When the customer type in the time-and-billing settings is set for the first time, so that it goes from empty to a value, the sitemap and the customer columns in views are not updated. Only changes from one value to another trigger the rewrite. A first-time setting should be handled the same way as a change between values, so the navigation and views match the chosen customer type from the start.

Today the plugin reads the prior customer type from the "PreImage" pre-image into existingValue. On update it proceeds only when existingValue.HasValue holds and the value differs from the current one. An update that sets mtctb_customertype where it was empty before therefore skips the whole sitemap and view rewrite. Create always proceeds. The fix is to drop the HasValue requirement and keep the existingValue != currentValue comparison. A nullable int compared with an int is unequal when it is null, so "empty to something" now counts as a change without any special case. One consequence is that a missing pre-image registration also makes every update proceed, as if the value had been empty before. The comment near the preImage lookup needs to say that, and the comment above the condition needs rewording.

For the test, I extend the existing theory instead of writing a new one. The before parameter becomes int?, and I add a case with before null and after 3. It expects the same outcome as the 1→3 case: accounts pointing at mtctb_account, and views renamed from mtctb_accountid to mtctb_accounttnb, with no case link. When before is null, the pre-image is built without the customer type attribute, which mirrors a record that never had one. That pins down that a first-time setting rewrites both the sitemap and the view columns.